When sensors are loaded through `WatchConfig.GetAllSensors()` and a sensor is started with `SpawnTask()`, its conditions are evaluated after the loading session has already closed. A condition that matches should run its associated actions, and the sensor's data should still be offered through `SaveSensorData`. In practice the actions attached to a condition are not usable at that point, so a matching rule does not reliably trigger its action. Sensors loaded this way should behave end to end: matching conditions fire their actions, and the data is still saved.

The service method behind `GetAllSensors` opens an NHibernate session, queries the sensors, calls `ToList()`, and returns them once the session is disposed. The sensors' `Rules` and each rule's `AssociatedActions` are probably lazy collections. When `SpawnTask` later checks conditions on a background task, touching `AssociatedActions` on a detached entity most likely throws a lazy-initialization error, or at least produces nothing, so the action never runs.

My fix is to walk every loaded sensor's `Rules` while the session is still open and call `NHibernateUtil.Initialize` on each rule's `AssociatedActions`. Iterating `Rules` loads that collection as a side effect. I could mark the mappings non-lazy or add fetch joins to the query instead. However, changing the mappings affects every other load path, and fetching two nested collections through a join risks cartesian duplicates in the result list. Explicit initialization keeps the change local to this one method that hands sensors out of the session. It costs extra queries per rule, which is acceptable for a configuration load. Sensors with no rules, and rules with no actions, just yield empty collections.

The test needs to cover the whole path. It should create a `FileSensor` watching a real file of 11 bytes, with a `ConditionRelation` on `Size` GREATER than "3" linked to an `ActionWriteToFile`. It should load the sensor via `GetAllSensors`, spawn it, wait on `SaveSensorData` with a timeout, and then assert two things: the offered data is a `FileSensorData` of size 11, and the action's file exists. The handler must be unsubscribed in a finally block so other tests in the fixture are not affected.